The client countdown timer misbehaves in three ways. Adding time grows the fill bar's denominator but never pushes back the end, so the display does not extend. A restarted timer measures its fill against a stale total instead of the new countdown. And if an expiry handler starts a new timer, the new timer's callback is wiped as soon as the handler returns. Timers should extend, restart and chain correctly.

Today StartTimer sets endTime from the current time plus the countdown in whole seconds, but leaves Countdown alone. The fill amount is totalSeconds divided by Countdown, so after a restart the ratio still uses whatever the previous run left there. AddTime only raises Countdown and leaves endTime as it is, so the bar shrinks relative to the total while the remaining time stays the same. On expiry the code calls TimerHasExpired and then sets it to null. A handler that calls StartTimer assigns its own callback, and that assignment is then immediately erased. The fixes are small. StartTimer sets Countdown to the passed count. AddTime moves endTime later by the added time as well as growing Countdown. The expiry path copies the delegate to a local, clears the field, and then invokes the copy, so anything the handler assigns survives.

One edge case: endTime is a long in whole seconds, so a fractional addingTime is truncated there while Countdown takes the full float, and the two can drift by under a second. I accept that for now. The sibling TextTimer resets its almost-end sound flag on start; whether this class needs the same still needs a look. Tests should check that a 5-second timer extended by 3 shows the longer remaining time, that a restart with a different count fills against the new count, and that a timer started from an expiry handler still fires its own callback.